Callers of the journal-count and performance-DC-list parm accessors on this class must today supply every argument, including an internal use-default flag, to either read or set the value. I want the usual accessor style: call with no argument to read, or with just the value to set. Existing two-argument calls must keep working.

Right now parmJournalCount and parmPerformanceDCList each take the value and a bool _useDefault, and forward both to a matching Inner method. That Inner method is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod, and its flag carries DefaultParameterValue(true). So a caller that only wants to read has to pass a dummy value plus true, and a caller that sets has to pass false. The optional-parameter idea is there in attributes, but from C# it still surfaces as two required parameters.

I'll add two plain overloads for each accessor. The no-argument one passes default(int) or default(DRABETROJournalPerformanceDCList) with true, which means read. The one-argument one passes the value with false, which means set. Both delegate to the existing two-argument method, so the Inner logic and its attributes stay as they are. I'd rather do this than change signatures to C# optional parameters, which would alter the existing method shape that other callers may bind to. The other parm accessors probably need the same treatment, and that still needs a look. Tests should check that a read returns the stored value unchanged, and that a set then read round-trips for both properties.